The bus-stop test in the simulator suite reaches the PI's stop-request button directly and checks only that the bus dashboard's stop-requested lamp lights. It never exercises the path an instructor actually uses: a separate instructor station joining the session and clicking the bus buttons on its PI screen. It also never checks that the "travellers waiting" button fills the scenery's bus stop. The test should drive both bus buttons from a real instructor station over the network. It should then confirm the stop gets its passengers, the stop request registers, and the lamp lights, with no exceptions on either side.

Today the test sets the engine channel through the physics data and calls PIButton with Traffic_BusStopRequest in-process. It then asserts once that HDES_TP_RetarderAbsAsrOthers' StopRequested colour has alpha 1. That proves the dashboard reacts to the action. It does not prove that an instructor's click on the bus container's buttons travels across the session and reaches the bus. The new HCOM_PI_Bus container only inherits the base instructor component, and its buttons send their actions through their own HCOM_PI_Value. So the only honest test of that wiring is a click on the instructor's screen.

I reuse the cross-machine helpers in NetworkSyncTests. I get an OtherMachine and shut it down at the start, so a leftover station from an earlier test cannot interfere. Once the bus has done its stop-trigger runs, I boot it with BootInstructorBehindTheChecks and join it with JoinTheSession. I boot it late on purpose: the counting checks earlier in the test should run on the unchanged local scene, and only the dashboard part needs the instructor.

For the travellers-waiting button to have a visible effect, the scenery needs a bus stop. I add one inside the ChosenPractice scenery callback with TrafficMiningTests.AddBusStop(3) and keep a reference in a local. Before any click I assert its PassengersCount is 0. Then I click "Bus/TravelersWaiting" and "Bus/StopRequest" through ClickOnPIScreen. The effects arrive asynchronously over the network, so I can't assert them right away. Instead I use RunUntil with one combined condition: the stop holds 10 passengers, the resolved IBusPassengersController reports IsRequestStop, and the lamp alpha equals 1. Putting all three in one wait avoids racing on whichever update lands last. I keep setting the engine channel first, as the lamp needs a running engine.

Edge cases: I'm assuming 10 is what one travellers-waiting click gives the stop, and that is worth a check against the bus-passenger code. The remote station can also fail quietly, so I read its Exceptions field and assert it is empty alongside the local exceptions. I shut the instructor down again at the end so later tests start clean. The summary comment should now explain the instructor joining the session and the two buttons, rather than only the lamp.

What the test pins down: with an instructor station in the session, its two bus buttons fill the scenery's stop and raise the stop request, and that request lights the dashboard lamp. Neither machine throws along the way.